Several item screens break on an ordinary save. Opening a risk shows the wrong related objectives and no process, and saving it back keeps those wrong links. A risk's chosen occurrence and effect come back different from what was saved. A plain "not started" or "in progress" test cannot be created without results. Later saves of risks and responses, after owners change, do not reliably keep their changes, notices or removals. Users need what they save to read back the same and to save again. Each of these needs an integration test.

Today the risk read in the data layer collects every ItemRelationship whose TargetId is the risk and reports each source as a related objective. That set includes the process's Parent link, and probably the links a response writes to the risk as well. ProcessID is never filled in. A client that loads a risk and PUTs it back therefore sends the process, and maybe responses, as objectives, and no process. I want the read to match what CreateRisk writes. ProcessID should come from the Parent relationship whose source type is Process. The related objectives should be the targets of links that start at the risk and point to an Objective. I prefer this to filtering the old target-side query by type, because the objective links run the other way.

The occurrence and effect IDs have a similar fault. The read looks up the lookup row by the stored type number and replaces the stored ID whenever the two differ. A risk posted with only PossibilityOfOccurrenceID and SignificanceOfEffectID, and no type numbers, gets its choice overwritten. The stored ID should win whenever it is set. The type-based lookup stays only as a fallback for a risk without one, and an unmatched type still throws there.

On tests, ValidateNewTest runs the effectiveness, conclusion and finding chain for every status. A NotStarted test with no effectiveness values and no finding probably falls into the missing-finding branch and is refused. The check that refuses a conclusion on a NotStarted or InProgress test sits inside that else-if chain, so it can be reached only when earlier branches do not match. I will move that check to the top. The rest of the chain will apply only to Reviewed, Completed or Closed, as on update. The start-date rule for any status past NotStarted stays as it is. The existing duplicate-identifier case posts a NotStarted test and expects 409. Once open tests are accepted it needs Conclusion = true to keep getting a conflict.

The response update copies fields such as AnalysisName, StatusId, DueDate and Conclusion onto the entity instead of the response's own fields. It should set ResponseType, ResponseDetails, the implementation and deactivation data, frequency, and automation and prevention types. In the risk update, the owner-change flag should be worked out from existing.RiskOwners.Count against updated.Owners. It has to be read before new owners are added to that collection, or the counts will always match.

The tests need SignIn, Period and the Risk and Response builders from ItemSetup. For the notification check I query the Notification table through Dapper and SqlConnection, with the connection string from IConnectionStringService. So the test file needs those usings and DI access through _factory.Services.

The tests should pin down several things. A risk GET returns its process and its one objective, and swapping that objective through PUT reads back the new one with the process unchanged. A risk posted with occurrence and effect IDs alone returns those same IDs. A response PUT that replaces owners with Ben and clears relatedRisks reads back that way. Two description edits and then a name change plus an added owner produce a notice containing "Name changed" and ending with "Owners updated.". A further edit whose summary matches one Ben has not yet been given still returns 204 and saves. Open tests of both statuses are created and listed by name. A test whose DueDate is the period's end date can be saved again, which probably exercises how dates round-trip.